Questions have no way to turn a device's answer into a response tied to the right responder in a session. Self-paced testing and session loading need to build such a response, finding or adding the responder for that device, without recording it yet.

Right now TTQuestion has a way to record responses and a CreateResponse factory that subclasses override, but nothing builds a response for a device ID, joins it to the session's responder, and gives it back unrecorded. Callers probably need that to check or adjust a response before deciding whether to record it. I'm adding a Friend function that does exactly that. It looks the responder up with session.Responder(deviceID). If none is found, it makes a TTResponder and adds it through AddResponderObject, so the session knows every device that answers.

If there is no session, I still make a standalone responder so the response is never left without one. I build the response through CreateResponse rather than a plain New TTResponse, so subclasses get their own response type. Then I set Question, Responder, Response and Time. A test should check three things: an existing responder is reused, an unknown device is added to the session exactly once, and the question's recorded responses do not change.